The code that copies port settings into the low-level table has comments that no longer match how the port-info values are typed. They claim the default source and sink PDO masks lose all but their low 8 bits on save. They also claim a bad VCONN OCP threshold throws an overflow and stops the save. Anyone reading this gets a wrong idea of what can go wrong. The conversions those comments describe also look like needless noise. The save path should assign these values directly, and the comments should describe what really happens.

Right now the save code casts `port.portInfo.defaultSrcPdoMask` and `defaultSinkPdoMask` to byte before storing them in `DefaultSourcePDOMask` and `DefaultSinkPDOMask`. It passes `vconOcpThresh` through `Convert.ToUInt16` before storing it in `VCONNOCPCurrentThreshold`. The comment on that line says out-of-range values throw `OverflowException` and halt the save. The summary on the struct's mask fields says only the low 8 bits survive. I believe the port-info fields are already declared as byte and UInt16, matching the table. If so, the casts are identity conversions: nothing gets truncated, and the overflow cannot happen. Before I drop the conversions I still need to check those declarations, because the assignments only compile cleanly if the types line up.

My plan is to assign the three fields directly, with no cast. I won't add a range check or a clamp, because that would change behaviour, and the task is to make the code honest, not to add validation. The existing note that the 0 to 800 range from the structure is not checked stays, since it is still true. I'll shorten that comment to just that note and delete the struct summary that claims truncation. The `NullReferenceException` handling for a missing `srcPdo` or `sinkPdo` is unaffected.

A test should save a port whose masks and threshold sit at their type limits, 255 for each mask and 65535 for the threshold. It should check that the table holds exactly those values. It should also confirm that a threshold above 800 is stored as given and does not stop the save.